The event provider code for the fingerprint scanner's COM events is cluttered with throwaway locals. In Init, the connection point is fetched into a temporary, cast to the same type it already is, and then copied into the field. In the ImageReceived and DeviceStatus add paths, the advise cookie goes through a temporary int before it is copied onto the sink helper. I want this code simplified so each value lands directly where it is kept. Behaviour should stay exactly as it is: the same connection point lookup, the same advise and cookie handling.

Right now Init declares tmpConnectionPoint as System.Runtime.InteropServices.ComTypes.IConnectionPoint and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint. It then assigns it to m_ConnectionPoint with an "as" cast to that same interface type. The cast does nothing. Unless m_ConnectionPoint is declared as some other type, which I still need to check, the field can be passed as the out argument directly. The add paths for ImageReceived and DeviceStatus behave the same way. Each creates tmpCookie = 0, calls m_ConnectionPoint.Advise(tmpSinkHelper, out tmpCookie), and then copies the value into tmpSinkHelper.m_dwCookie. C# allows a field of a class instance as an out argument, so Advise can write straight into tmpSinkHelper.m_dwCookie. For that to compile, m_dwCookie has to be a plain int field, not a property. I'll confirm that on _IFpScanerEvents_SinkHelper.

I'm keeping the explanatory comments about the event IID and per-handler cookies, since they still describe what happens. The GUID byte array stays untouched. Behaviour should match in the normal path. If FindConnectionPoint or Advise throws, an out argument may already have been written before the exception, where before the temporaries took that write. For a COM interop call I don't expect that to change anything observable. The "if (m_ConnectionPoint == null) Init();" guard and the order in which the delegate is set and the helper is added to m_aEventSinkHelpers stay the same.

Nothing else needs to change. I'd pin this with a test that subscribes a handler to each event against a fake connection point. The test should check that the returned cookie ends up on the sink helper and that removing the handler unadvises with that same cookie.